The angle-handling code spells its parameter "angel" instead of "angle", in CheckAngle and in the main menu's NormalizeАngle wrapper. The misspelling makes the code harder to read and search. Rename the parameter to "angle" everywhere it appears, with no change in behaviour.

CheckAngle takes a value named `angel`. If min is below max, it clamps the value with Mathf.Clamp. Otherwise the allowed range wraps around. A value strictly between max and min snaps to whichever bound is nearer, judged against the midpoint (min + max) / 2. Anything else passes through unchanged. The main-menu NormalizeАngle wrapper uses the same misspelled parameter name before forwarding to MathHelper.NormalizeАngle. I am only renaming the parameter to `angle` in both places. No comparison, bound or return value changes, and since these are private parameter names no callers are affected.

I am leaving the method name NormalizeАngle as it is, on both the wrapper and MathHelper. Its "А" may be a non-Latin look-alike character, which is unclear, and renaming it would reach beyond this cleanup into MathHelper and its callers. That probably deserves its own look. No new test is needed, and the existing behaviour of CheckAngle, including the wrap-around branch, should stay exactly the same.